Note importance levels are written as bare numbers (1, 2, 3, and 4 for the system default) in several places: note creation, the grids' icon selection, the level dropdown list, and the default note setup. The meaning of each number lives only in comments, and the places can drift apart. We want every place that sets, lists or shows an importance level to use one shared, named definition of the levels, with behaviour left unchanged.

Right now the note-creation handler starts `alarm` at 4 and sets it to 1 for standard and custom notes. The two grid formatting switches map `NivImportance` or `level.Value` of 3, 2 and 1 to `icoEleve`, `icoMoyen` and `icoFaible`. The list builder pairs 1, 2 and 3 with `lib_2`, `lib_1` and `lib_0`. Another initializer sets `NivImportance = 1`. The comments explain why 4 lies outside the 1..3 range the grids map to icons, and why 1 matches the Faible filter. But nothing ties those literals together, so if anyone renumbers a level, these places silently disagree. I will give the levels named integer constants on `Globals`: `NIV_FAIBLE`, `NIV_MOYEN`, `NIV_ELEVE` and `NIV_SYSTEM`. Then I replace each literal with the matching constant.

The constants have to be `const`, not static readonly fields or an enum. The switch cases need compile-time constants. `NivImportance` and the `KeyValuePair<int, string>` keys are plain ints, so an enum would bring casts into every use. The values must stay exactly 1, 2, 3 and 4. The default case depends on the system level falling outside the icon range, and stored notes already hold these numbers. A test should confirm that a new standard or custom note gets level 1, that logbook/CN notes keep 4 and show the default image, and that the dropdown list keys still come out as 1, 2, 3. Other files that compare importance against literals probably need the same treatment, and I still need to look for them.